At start-up the app counts as started as soon as the loading screen's navigation completes, while data is still loading and the first real page isn't open yet. Start-up should only finish once the data is loaded and the first page is showing.

Right now the Loading page overrides OnNavigationCompleted. It calls the base and then runs Model.LoadData and StartUp.Launch. That hook probably runs after the navigation has already been reported as done. So anything awaiting the start-up sees it finished while only the SpinnerIcon is on screen, and the loading and launching happen detached from it. I want that work to be part of showing the page itself. I'll attach a handler to the Shown event in InitializeFromMarkup and move the body into a private LoadAndLaunch method. I expect Shown to be awaited as part of showing the page, which would make start-up finish with the first page, but I should confirm that. I'll also state this in the class summary.

There are a few risks. If Shown can fire more than once for this page, the data would load and the app would launch twice, so I need to check that the loading page is never shown again. A failure in LoadData would now surface inside the show rather than after it, which needs a look. A test should pin down that the start-up task completes only once the first page is current, and that LoadData runs exactly once.